The plan-completion report cannot show the same month of last year. When the caller asks for last year's figures, the received-payment amount and the month-range query still use the current month of this year. Year-over-year comparison needs real prior-year numbers, so these queries must honour that request.

Both queries build their time window from DateTime.Now and ignore the isLastYear flag they already have. The payment query binds @ThisMonth to a yyyyMM string for this year and month. It is matched against 到款月 in 合同收款单视图. The second query builds MonthStart as the first day of the current month and MonthEnd as the day before the next month's start. So a "last year" request gets this month's data.

For the payment query I keep the current yyyyMM string when isLastYear is false. When it is true, I build the previous year followed by the two-digit month from positions 4–5 of that string. For the range query I shift MonthStart back one year before MonthEnd is worked out. Because MonthStart is always the 1st, AddYears(-1) has no day-overflow risk. MonthEnd is derived from the shifted start, so February's length follows the target year.

A test should check that with isLastYear true, @ThisMonth is the prior year with the same month, and MonthStart and MonthEnd cover that prior-year month exactly, including February. It should also check that isLastYear false still gives the current month.